The method that loads the account list declares a local DataSet named dsMain that shadows the class field of the same name. It is filled and then reassigned, which is confusing and wasteful. I want a single, clear data set for the loaded results, with no change in behaviour.

Right now the method creates a new local DataSet called dsMain. It then assigns the result of bll.GetAccountList to this.dsMain and copies the field back into the local with dsMain = this.dsMain. The local only mirrors the field, and the empty DataSet it starts with is thrown away. Any later unqualified use of dsMain in this method reads the local. Because of the copy, that is the same object as the field, so dropping the local and its reassignment leaves those reads pointing at this.dsMain with the same data.

I'm not renaming the field or switching everything to the local. Other members probably read this.dsMain, so the field has to stay the store of record. What a test should check is that after loading with any combination of dates, account, group and chkSawAllAccount, the grids show the same rows as before. Later references in the method still need a look to confirm none of them relied on the local being a different object.